This file does not build. Three spots wrap a non-generic IEnumerator from DotNetBarManager.Bars and the ribbon control's Items in a using statement, and the compiler rejects that. I want it compiling again, with the bar and ribbon styling loops behaving exactly as they do now.

The document-bar styling loop and the two ribbon-tab loops each take a System.Collections.IEnumerator and put it in a using statement. The non-generic IEnumerator does not implement IDisposable, so the compiler refuses it. I will declare the enumerator as a plain local and keep the existing braces as an ordinary block. That way the while/MoveNext bodies, including the break that ends the bar loop early, stay untouched. Rewriting each loop as foreach would also compile, but it means reworking bodies that depend on explicit break control, which is more risk than a build fix needs.

The catch is that the enumerator now sits in the enclosing scope instead of inside the using. If two of these loops share one method, the duplicate name enumerator would clash. I think the two ribbon loops are in separate methods, but I still need to check. If a collection's enumerator happens to be disposable at runtime, it will no longer be disposed. These collections probably do not need it, though an explicit IDisposable check in a finally block would cover that if it turns out to matter. The test that counts is a clean build, then checking that document bars and the listed ribbon tabs are styled the same way as before.